Sometimes a customer's order turns up on the situation screen with no message at all. It seems to happen after earlier situations have finished, and especially when a shipment comes round again. Each order should always show its customer's message, whether it is the first situation of its kind this session, one that follows a finished one, or one loaded from a save. A blank order screen leaves the player without the context for the Yes/No choice. Whatever is behind it, a fresh situation must never carry leftovers from an earlier one.

SituationManager keeps a pool of finished situations. When the current one finishes, Update moves to the next queued situation and passes the finished one to ReturnSituation. That calls Clear and adds it to _pool. TakeSituation then looks in the pool for an instance of exactly the requested type and reuses it. Init only runs when a new instance has to be created. The reset path returns the current and queued situations to the pool, and so does the restore path for any restored situation whose Response is not None.

The blank message comes from reuse. A shipment situation keeps its shipment and its message recipe through Clear. Shipments are themselves pooled, so a reused situation can be handed the very shipment it already holds. It probably treats that as no change and never rebuilds the message. The root cause is that Clear does not fully reset a shipment situation.

One fix is to make Clear reset the shipment and message state properly. That would mean auditing every Situation subclass and keeping Clear accurate as new fields appear. The pool saves very little, since situations are plain objects made one at a time. I would rather remove the pool entirely. TakeSituation will create the instance with Activator.CreateInstance and call Init every time. ReturnSituation and _pool go away, along with the calls in Update, the reset, and the restore loop. In the restore loop an answered situation is simply skipped instead of returned. The class summary needs to stop mentioning the pool, and the TakeSituation comment should say why reuse was dropped. Whether the old Clear still does anything useful elsewhere needs a look.

A test should finish a shipment situation, then push another situation of the same type with the same pooled shipment, and check that the message shows. It should also save and restore with a queue that includes an answered situation, and check that the answered one is dropped while the others come back in first-in first-out order with their messages. After a reset, the current situation should be null and the queue empty.